Several MonoBehaviour scripts, among them the character mesh selector and the trigger colliders, are cluttered with redundant casts to Component before calling GetComponent or reading gameObject. The casts make simple code harder to read. The scripts should read like ordinary Unity C# and behave exactly as they do now.

In CharacterNo, Start reads the "CharacterNo" PlayerPrefs integer. For 0 through 3 it fetches the MeshFilter and assigns ChaNo0 through ChaNo3. Any other value leaves the prefab's mesh, and an unset key reads as 0. Each branch writes ((Component)this).GetComponent(...), but this is already a MonoBehaviour, so the cast only adds noise. The same cast appears on Collider in the trigger scripts, where other.gameObject works directly.

I could restructure the whole branch chain into an array lookup or use GetComponent<MeshFilter>(). I'm keeping to dropping the casts, which is a purely mechanical cleanup and leaves the value-to-mesh mapping untouched. The same edit goes into DeadCollider and CornerCollider, and probably into other scripts with the same pattern. A check should confirm that each stored value still yields the same mesh, that an out-of-range value keeps the default mesh, and that the "Player" and "ConnerCllider" tag triggers fire as before.